In the profile page code, locals called `num` and `obj` are used for unrelated things: a screen DPI reading in the context-menu placement, and a running position plus a cloned profile in the two routines that reorder profiles when one is put on or taken off the board. The generic names make these dense routines hard to follow and review. Give these locals names that say what they hold, and change nothing about how profiles are ordered, renumbered or shown, or where the menu opens.

Today the context-menu handler reads `Graphics.DpiX` into a float called `num`. It then converts the point from `PointToScreen` to WPF units by multiplying by 96 and dividing by that value. Further down, the two reorder routines each declare their own `int num` as the next slot in the rebuilt list, and a `ProfileBase obj` for each clone. They reset `num` to 0 and use it again as the index when copying back into `device.ObscProfiles`. Nothing here is broken. The problem is readability. In the DPI code, `num` gives no hint that it is a dots-per-inch value, and the comment above it has to carry that meaning alone.

For the DPI float I'll use `dpiX`, since it is read from `g.DpiX` and that is exactly what it holds. It also makes plain that both `pt.X` and `pt.Y` are divided by the horizontal DPI. I'm keeping that arithmetic exactly as it is, because this work is a rename and must not shift where the menu appears.

In the reorder routines I can't call the counter `index`, because `index` already exists there. It records the slot where the profile matching `newId` lands. So I'll call the counter `position`, which matches the comments that talk about renumbering ID to "the new position". The clone becomes `copy`, which reads naturally next to `ele` as the source and avoids confusion with the later `Copy(ele)` calls on the existing objects. Using one name for both the build phase and the write-back phase keeps the current single-variable structure. A separate loop variable would be a structural change, and I don't want that mixed into a rename.

Both routines need the same treatment: the one that marks a profile onboard and the one that puts onboard profiles first, then the rest with the matching profile's `ProfileId` set to 0. That keeps them parallel and easy to compare. Every use has to change together, including the `ProfileInfomation(position, copy.ProfileId, copy.Name)` constructions, `copy.ID = position`, the `index = position` assignments, and the `device.ObscProfiles[position]` write-back. A missed use either fails to compile or, worse, ends up pointing at a leftover variable. Since each name is scoped to its own method, renaming in one routine can't capture anything in another. I'll do the same for the similar generic locals in the colour helpers elsewhere, so the page code reads consistently.

The edge cases are all about keeping behaviour identical. The write-back relies on `tmpFuncs` having the same count as `ObscProfiles`, and that is untouched. The counter must still be reset to 0 between phases. `index=0` in the second routine stays where it is. The `LinkPath` and `IsLink` fields must still be copied from the source `ele` onto the clone.

For tests, behaviour should be pinned before and after. For the onboard routine, a list like [A onboard, B, C] with C marked onboard should come out as onboard profiles first in their old order, then the rest. IDs should equal list positions, `ProfileInfomation` entries should match, and `index` should point at the target. The other routine needs the same ordering check plus the target's `ProfileId` becoming 0. The DPI conversion should still map 300 device pixels to 200 at 144 DPI.